The tide-file reader handles the TGSeba format (type 6) and the TG-Flunker format (type 7) with locals named temp, temp1, temp3, temp4 and tem. Nothing in those names says which one holds the year, month, day, hour or minute, so anyone fixing date handling in these two branches has to trace every assignment first. The date parts should carry names that say what they hold. Parsing must stay exactly the same: every record's year, month, day, hour, minute and value, including month and year rollover, must match today's output.

Today the method declares temp, temp1, temp3, temp4 as strings and tem as an int. In the type 6 branch, temp3 and temp4 take the year and month from the first line at offsets 36 (four characters) and 40 (two characters). Each data line gives the day and hour at offsets 2 and 4, and the minute is num*5. When a line's characters 2–5 read "0100", temp4 moves forward with modulo-12 arithmetic, and on wrapping to "01" temp3 goes up by one. In the type 7 branch the same temp3/temp4 hold year and month. temp holds the day, temp1 the hour, and tem a minute counter. An eight-character line sets the date, a line with 'H' at index 2 sets the hour and resets tem to 0, and each of the ten values on a line bumps tem.

There is no logic fault here. The trouble is readability. The names don't match their contents, and temp in particular means the day in one branch while the name suggests scratch storage. I want to rename these to year, month, day, hour and minute so both branches read the way the record fields they fill are named.

I'll declare hour and minute where temp1, temp3, temp4 and tem were declared, and drop those old names. temp stays declared because other branches probably still use it. The type 7 branch stops using it for the day. For year, month and day I'm not adding declarations. These names probably already exist somewhere this method can reach, either as earlier locals or as members. I need to confirm that before relying on them. If they turn out to be class fields, the assignments now write object state that used to stay local. I have to check that nothing else reads those fields after this method runs, or the rename would quietly change behaviour. If they aren't declared at all, I have to add them as locals instead.

The alternative is to invent fresh local names such as curYear or curDay, which avoids any collision question. I prefer the plain names because they match the onetide record fields year, month, day, hour and min exactly, which makes each assignment obviously correct at a glance. That holds only if the existing year/month/day variables mean the same thing and aren't being reused for something else in this method.

The edge cases are the ones the current code already handles, and they must come out unchanged. In type 6, the month rollover from "12" to "01" must still bump the year, and the month must keep its two-digit "{0:00}" formatting. In type 7, the sentinel initial values "0000", "13", "32" and "00" must still apply when data appears before any date line. The minute must still reset to 0 only on 'H' lines and otherwise keep counting across lines. I'm only swapping names, so the order of assignments and the increment of minute after each record must stay exactly where they are.

A regression test should feed a small TGSeba file that crosses a December-to-January boundary. It should assert that the first record after the "0100" line carries the new year and month "01", and that minutes step by five. A second test should feed a TG-Flunker sample with a date line, an 'H' line, and a continuation line. It should assert the day, hour and zero-padded minutes of all records, and show that minute continues past 09 on the continuation line. The best check is to compare the full onetide output from before and after the rename for both formats and expect it to be identical.